The check-for-update handler tracks two separate pieces of state: a flag saying an update was found, and the found versions. These are set together and can drift apart. Simplify it so the update dialog is driven by a single source of truth, with the behaviour unchanged.

Today BarLargeButtonItemCheckNewVersion_ItemClick declares a hasUpdate flag alongside newVersions. Inside the Task.Run lambda, both are assigned only when _viewModel.CheckVersionUpdate returns true. Afterwards the flag decides whether FormUpdate is shown with newVersions. The flag is redundant with a non-null newVersions, and keeping two variables invites a future edit that sets one without the other. That could open the dialog with null versions or skip it wrongly. I'll drop hasUpdate and test newVersions != null instead.

One edge case matters. If CheckVersionUpdate ever returns true while its out parameter is null, the old code would open FormUpdate with null and the new code won't open it at all. That is arguably better, but I should probably confirm what CheckVersionUpdate guarantees. Nothing else in the handler relies on the flag, so the returned result string and the code after it stay as they are. A test should check two things. The dialog appears exactly when the check reports an update with versions. It stays hidden when no update is reported or the check throws.